The test harness builds every race with no game rule, whatever the level's data says. Level 400003, the classic pursue race with the boss tank, never runs as a pursue race. Its missile prop and the tank's damage cannot be tested. A race should take the rule its level names in the level data, and stay ruleless only when the level names none. The scene also needs an audio listener that a pursue race can swap for its race camera's own, the same way the game does.

Today the race builder hardcodes `tGame.SubType = EGameRuleType.None`. It takes only the map from Instance.xml, through LevelMap, which reads the level's MapPrefab and falls back to "Map_01". So whatever rule the level data gives, MainGame gets None. A pursue level like 400003 then probably loads as a plain classics level rather than GameSceneMainClassicsPursue, and the tank never comes into play.

I'll add a sibling lookup next to LevelMap. It reads the same Instance element's ExType, which is what MainGame's GetLevelSendInfo reads for the rule (13 for classic pursue). It turns ExType into an EGameRuleType only when Enum.IsDefined accepts the value. Otherwise it returns None, so an unknown or missing level still builds as before. I'm keeping it in the scene builder instead of calling into MainGame, because the builder only sets fields and leaves the game to act on them. One edge case: int.Parse fails if a level element exists but has an empty or missing ExType. I should probably check that every level in Instance.xml carries one. Loading the XML twice is cheap enough to keep the two helpers apart.

The pursue race turns off the scene's listener for its race camera's own, and it probably finds that listener by the "Audio" tag. So the UI camera gets that tag and an AudioListener. Elsewhere, Play.Start resets FleetMyData, which survives a scene rebuild. The test builds 400003 and asserts the level is GameSceneMainClassicsPursue with the tank at 200 HP. It drives the car past the missile prop at z 50 and expects the tank to end at 150 after both missiles.